The format handlers still call shared helpers through one- and two-letter member names: a load status of `eb`, `A` and `B` on the disk reader, `a`, `B` and `D` on the endian converter, and `A` on the property writer and localizer. In code that walks binary structures by hand, nobody can tell a seek from a read, a little-endian conversion from a byte swap, or a log call from a translation without looking each one up. We want every handler to read clearly, with exactly the same recovery sizes, properties and log output as now.

This handler walks a GIF-style layout by hand. It seeks to the item's start offset and checks that the first six bytes contain an expected marker. It then reads the 7-byte screen descriptor into SortOrder2 and IconIndex and skips a global color table if the packed flags call for one. After that it loops over 0x21 extension blocks and 0x2C image descriptors, adding each read to item.Size, and stops on an unexpected byte or once Size passes 50000000. The logic is sound. What hides it is the helper calls: `reader.B` is the seek, `reader.A` is the read, `EndianConverter.a` turns the little-endian 16-bit fields into native values, `EndianConverter.D` writes the diagnostic message, and `propertyList.A` together with `Localizer.A` records translated properties. You have to keep all of that in your head while checking byte offsets.

The fix is to give these shared members descriptive names and update every call site. DiskReader gets Seek and Read. EndianConverter's lowercase `a` becomes FromLittleEndian, its uppercase `B` becomes Swap, and `D` becomes Log. PropertyWriter's `A` becomes Add, Localizer's `A` becomes Translate, and LoadStatus.eb becomes LoadStatus.Image. I could add well-named wrappers and leave the short names in place. That would leave two spellings of every operation, and new code would keep picking up the cryptic ones. A straight rename across all handlers is cleaner.

The risky part is the mapping. EndianConverter has both `a` and `B`, which differ in more than letter case, and they do different jobs. This file only uses the little-endian one. Other readers, such as the big-endian raster and video readers, use `B` for their swapped fields. If I map these the wrong way round, every width, height and block length comes out wrong without any error. PropertyWriter.Add also has to keep both overloads I rely on: the (string, int, bool) form used here for width and height, and the (string, string) form used for the extension texts and by the other readers. I need to confirm that every overload of the old `A` carries over unchanged, and that Localizer.Translate is still applied to the same keys. The Messages accessors (Oo, OP, RB, RF, Rf, RG, Rg, Bc, RH, Re, aC) stay as they are. This task is about the helper names only.

Some readers elsewhere still refer to item.XT and item.Xt. This file already uses TotalBytes and Size, so the rename has to reach those readers too, or the build breaks. Because the compiler will reject any call site I miss, a full build is the main check that the rename is complete. Any reflection or string-based lookup of these members would not be caught that way and still needs a look.

Nothing about control flow changes. The marker check, the descriptor offsets (0 and 2 for the screen, 4 and 6 for the image descriptor), the color table size of 3 × 2^((flags & 7) + 1), the 0xF9/0x01/0xFF extension branches, the first-eight-bytes application identifier, ReadSubBlocks collecting text only while it is under 1024 characters, and the 50000000 size limit all stay the same. Decode still clears image before building the Bitmap, so a failing constructor leaves it null.

A test should feed a small known GIF through RecoverWithMetadata and pin down the final item.Size, SortOrder2, IconIndex, and the ordered property entries, including the width and height from the image descriptor. A second case should start with a bad marker and show that Size stays 0. A third should hit an unexpected block byte and show that the walk returns after logging. Running the same fixtures against the big-endian readers would catch a mix-up between Swap and FromLittleEndian.